The service config key is opened through the process's default registry view. In a 32-bit process on 64-bit Windows, it therefore lands in the redirected WOW6432Node location. The Devices subkey, meanwhile, lands in the 64-bit view. The whole configuration tree should live in one consistent 64-bit location.

Right now `serviceKey` is created through `Registry.LocalMachine.CreateSubKey(_ServiceConfigKey, ...)` in both the ReadOnly and writable branches. The devices subkey is created through `baseKey64`. When the process runs as 32-bit on a 64-bit OS, registry redirection probably sends the `Registry.LocalMachine` call to the 32-bit view. Values read or written through `serviceKey` then go to a different place than the Devices subkey and anything else using the 64-bit view. On a pure 64-bit process, or on 32-bit Windows, the two views coincide, which is likely why this goes unnoticed.

The fix is to create `serviceKey` from `baseKey64` in both branches, keeping the same permission checks and `SetSecurityRegistry()` ACL. That matches how the subkeys are already created. The same mismatch exists in the TCP driver config class, which needs the identical swap. Existing installs may have data sitting under the redirected 32-bit path; that probably still needs a look for migration. A test should run the code as a 32-bit process on 64-bit Windows and check that the service key and its Devices subkey resolve under the same 64-bit path.